Caught exceptions across the editor are logged under a random mix of error categories: IO, Error, ERROR, CORE, WARNING, INFO, Info, ERR, SystemException, Application. This makes the error log impossible to filter or group reliably. Every caught exception should be recorded under one consistent category.

In this file there are two catch blocks that pass `WindLDR.Globals.Enums.ErrorType.IO` to the `ErrorLog` built for `ErrorLogHandler.Instance.AddErrorLog`. One is the handler whose comment says the dialog stays open with the channel partly updated. Neither appears to involve file or stream work. The tag is probably copied from elsewhere rather than chosen. Other catch sites use `Error`, `ERROR`, `ERR`, `Info`, `INFO`, `WARNING`, `CORE`, `SystemException` or `Application`. Some of these are near-duplicates that differ only in case. This scatter is the real problem, so I am moving every catch-all `catch (Exception ...)` to `ErrorType.Exception` rather than trying to pick a "correct" category site by site.

I am changing only the enum argument. The message, the stack trace and the second argument to `AddErrorLog` stay as they are. That second argument is `null` here and `ex` in the serialization writer. This also means the swallow-and-continue behaviour in each handler stays the same. Some comments elsewhere describe the failure as logged "as a warning" or "with INFO severity". Those comments will be wrong once the tag changes, so I need to reword them. I also need to check that `Exception` actually exists in `WindLDR.Globals.Enums.ErrorType`. The serialization site casts from a local `ErrorType`, so that local enum needs a matching member too. A test should throw inside one of these handlers and assert that the logged entry carries `ErrorType.Exception`.